When saving rows from the second spread sheet, a row whose second column is empty is still treated as filled in and turned into a record. Rows missing that column's value should be skipped, the same way rows missing the first or third column already are.

The loop runs from row 2 to the sheet's last row. It builds an SW_SX_JAQYXMFBDJ only when columns 1 and 3 have text and column 2 is not null. Columns 1 and 3 are compared against an empty string. Column 2 is instead compared against null. A cell's Text is probably an empty string, not null, when the cell is blank, so that check passes for blank cells. As a result, partially filled rows get through and produce records with an empty value.

The fix is to compare column 2 against "" like its neighbours. I considered string.IsNullOrEmpty or trimming whitespace, but I'll keep to the form the other two checks use so the condition stays uniform. Whitespace-only cells remain accepted, as they are today for columns 1 and 3. A test should cover one row with column 2 blank, expecting no record, and one fully filled row, expecting exactly one record.